On the transfer form, a non-numeric value in the dollar box makes OK fail with an unhandled parse error instead of telling the user. Also, choosing the full-transfer option after typing a partial amount can transfer the stale partial amount rather than the whole original cost.

The OK handler sets ReturnValue to "Transferred" and then takes TransferAmount straight from Decimal.Parse on txtDollar. The comment says the amount always comes from txtDollar, whichever mode set it. That makes two problems. Bad input throws. And the branch that disables txtPercentage, rbtnDollar and txtDollar leaves whatever text they already held. So a full transfer after a partial entry probably still reads the old dollar figure. I want TryParse with an error message box. It should refocus txtDollar, clear ReturnValue and return, so the form stays open and no half-finished transfer is reported. This matches the try block already used for the date.

For the full case I would rather fill the disabled boxes with "100.00" and OrigCost than give OK a separate full-transfer path. That keeps the single source the comment describes. A test should pick partial first, then full, and check that the whole cost moves. It should also check that the dates still come out right.